HttpHelper.GetHtml fails whenever it is asked to send a GET request. It always writes a form body, and .NET refuses a request body on a GET. Callers that fetch data by GET, such as login lookups with query-string parameters, should get the server's response back.

Today GetHtml upper-cases item.Method and then always writes a request body. It encodes Postdata (or an empty string), sets the form-urlencoded content type and ContentLength, and calls GetRequestStream. For a GET, HttpWebRequest throws a protocol violation at that point, so no GET ever reaches the server. HEAD has the same restriction. The fix is to wrap the body-writing block in a check that request.Method is neither GET nor HEAD. POST and the other verbs keep their current behaviour, including sending an empty body when Postdata is null. I prefer this to dropping the empty-body write for every verb, which could change what existing POST callers send.

In the tests file I add a Fact that serves current.json through the existing Serve helper. It then calls GetHtml with Method "get" in lowercase, which checks the ToUpper normalisation, against ServerUrl plus "/api/login" with phone and password query parameters. The test asserts the Html contains "测试员". The file also needs a using for HttpRequest.